The key-generator class breaks whenever it works out the folder beside the running executable. It finds that folder by looking for the last backslash. When the path uses a different separator, as on non-Windows systems where the tests now run with "/" paths, no backslash is found and the substring call throws. The class should find the executable's folder using the platform's own separator. The class also needs a simple way for callers to open its fixed registry subkey read-only and to close registry access again. Its shared static encryption settings should be documented as shared.

Every helper that finds License.txt, LicenseDate.txt or a named file does the same thing. It takes Application.ExecutablePath, calls LastIndexOf("\\") to find the last separator, and keeps the text before it with Substring(0, position). The writer that strips "file:\" prefixes follows the same pattern. On Windows this works. Where the separator is "/", LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. Some callers wrap this in try blocks and some do not. Other parts of the project are moving to the same fix, and the new xunit tests build plans with "/src" and "/dst" paths, so this class should behave the same way.

I am switching each search to LastIndexOf(Path.DirectorySeparatorChar). The code already leans on System.IO for File and StreamWriter. I could instead search for both '\\' and '/' with LastIndexOfAny, or use Path.GetDirectoryName. Using the platform separator keeps each edit to one line and leaves the surrounding Substring logic alone. It also matches how the Utilities and GARLATIX code is being updated. The appended suffixes such as "\\License.txt" and "\\" + strFileName still hard-code a backslash. That needs a separate look before the file names resolve correctly on a "/" platform. For now I am only removing the crash in the separator search.

For registry access, the class already holds a RegistryKey field named key but has no method that sets it. Callers probably expect open and close operations, so I am adding OpenKey and CloseKey under their own region. OpenKey uses Registry.CurrentUser.OpenSubKey on the fixed path "Software\\MicrSoft\\Zone". The spelling of that path is unclear, but I am leaving it as given. This opens the key read-only and returns null when the subkey is absent. I am noting that in a comment so anyone using key checks it for null. CloseKey closes the CurrentUser root handle and does not touch key. I am stating that plainly so no one assumes the field is cleared or disposed. I am also adding a summary on the static encryption fields, since every instance shares one set of them.

A test should run where the separator is "/". It should confirm that deriving the folder from an executable path like "/app/bin/prog" yields "/app/bin" and no longer throws. A test should also confirm that OpenKey leaves key null when the subkey does not exist, and that CloseKey leaves key as it was.